In the consignment Commit, the local flag called isNewOperation is true when an existing operation is edited and false when a new one is created, so it reads as the opposite of what it means. Rename it to say what it tracks, with no change in behaviour.

Commit starts the flag as true. When State is NewNotChecked or NewAndChecked, it assigns a fresh id to both referenceDocumentId and id and sets the flag to false. After AddUpdateConsignment, RemoveAllEmptyDetails runs only while the flag is still true, which means only for an operation that already existed. Anyone reading "if (isNewOperation)" will assume the cleanup applies to new documents, which is the reverse. I could keep the name and flip the value and the condition, but that touches logic that works, for a problem that is only the name. Renaming it to editMode makes it match its value and leaves the control flow exactly as it is.

The consignment return Commit has the same misleading name, and the debit and credit note Commits use a bare "flag". I am giving them all the same editMode name so the pattern reads the same in each Commit. I am not touching the list of states each method checks (the return also checks NewAndNotChecked), because that is outside a rename. A test should confirm that committing a new consignment still skips RemoveAllEmptyDetails and that committing an edited one still runs it.